The level-complete banner loads its four particle effects (leaf fall, left and right leaf blasts, fireflies) asynchronously. If the player dismisses the popup or plays the exit animation before all of them finish loading, the exit and cleanup code assume every particle is present and fail on the ones that are still missing. Any particle that arrives after cleanup is never returned to its provider and leaks. Closing the popup early should always work. Only the particles that are ready should be stopped or released, and any that finish loading later should still be returned to the provider.

Right now the loader awaits `_commonParticleAssetProvider.GetParticle` four times in a row, and each result goes into its own field. The banner-out path calls `Stop()` on all four fields when `levelWon` is true. The dispose path calls `ReleaseAssetInstance(particle.gameObject)` on all four when `_levelWon` is set. Both paths assume loading has finished. The comments in those methods already warn that they throw if any field is still null. Since the loads run one after another, there is a real window where some fields are set and others are not. Any field still null in that window fails.

The exit animation is easy to fix: a particle that hasn't loaded yet has nothing to stop, so I can skip null fields. Release needs more care. If I only skip nulls there, a load that finishes after dispose puts a live instance into a field that nobody releases. I'll add a `_disposed` flag that dispose sets. The loader checks it after its last await and, if it's set, runs dispose again. To make running dispose twice harmless, each release goes through a small helper that takes the field by ref. It releases the instance if the field is non-null and then nulls the field. A second pass then only releases the particles that arrived late. I'm choosing this over cancelling the loads because I don't know whether the provider supports cancellation, and that needs a look before relying on it.

There are some edge cases. The flag is only checked after all four awaits, so a late particle waits until the whole sequence finishes before it is released. That's acceptable, but the particles aren't stopped before release. That's probably fine because the instance is handed back, but I should confirm what `ReleaseAssetInstance` does with a particle that is still playing. Dispose only sets `_disposed` inside the `_levelWon` branch, so on a loss the flag stays false and nothing is released early or late. I need to check that particles are only loaded on a win, or this leaves a gap. If a load throws, the loader never reaches the check, so anything loaded before the failure stays unreleased.

Tests should cover three cases. First, disposing while some particles are still loading releases each particle exactly once after loading completes. Second, the banner-out animation with partially loaded particles throws nothing. Third, calling dispose twice after a full load doesn't release any instance a second time.